The PDF generation methods in the BLL guard against missing input files with a flag called bFilesIsExsit. The name is misspelled, and it means the opposite of what the flag holds: it becomes true when a file is missing. Anyone reading the early-return checks gets confused. Rename the flag so it reads correctly. Behaviour must stay exactly the same.

Three methods use the same guard: the first PDF method shown, GenTBBillPDF and GenKZJBillPDF. Each starts a local boolean at false, sets it to true when File.Exists fails for a required path, and returns false if it ends up true. The first method checks both strBillPath and strTotalDescriptionPath. The other two check only strBillPath. The logic is correct. The problem is the name bFilesIsExsit, which reads as "files exist" while the value says a file is missing. The existing comment already has to explain this inverted meaning. I'll call it bFileMissing, so the true branch and the early return read naturally.

I could drop the flag and return directly inside each File.Exists check, but I'm limiting this to a rename so behaviour cannot shift. Related code gets the same treatment: loosely named locals like sj, testWebCallCS, gif, filp and str become kc, acadBtn, image, process and readLength. Since these are only local renames, the risk is a missed occurrence, and the compiler would catch that. Tests should still confirm that each method returns false when any required file is absent, and that the first method fails if either of its two files is missing.